The four bevel properties in the designer, EdgeStyle, EdgeSides, HighlightColor and ShadowColor, have getters that copy the backing field into a throwaway local before returning it. That adds noise and makes the accessors harder to read than they should be. Tidy the getters so each returns its value plainly, without changing what callers read or how the setters repaint the control.

Each getter now declares a local such as OutputBevelStyle or OutputShadowColor, assigns the backing field to it (edgeStyle, edgeSides, highlightColor, shadowColor), and returns the local. BevelStyle and BevelType are probably enums, and Color is a struct, so the copy changes nothing. The value returned is the same either way. The temporaries are only clutter, and their names are unclear. OutputHighlightBrightnessColor even suggests a brightness adjustment that never happens. I'll make each getter return its field directly.

I'm leaving the setters alone. They assign the field and call Refresh(), and the existing comment explains why the repaint happens immediately. The attributes for Description, Category and Browsable stay the same as well, so the designer shows the properties exactly as before. Nothing else depends on the local names, because they are scoped to the getters. A test only needs to confirm that setting each property and reading it back gives the same value. Refresh still runs on set, so a set-then-get check also exercises the repaint path without needing any new behavior.